The input-comment title image in the 1520 popup shows nothing because its default image path points to a shared blank placeholder, not its own artwork. It should default to its own dedicated image so the title renders correctly out of the box.

Right now pic_TxtTitleInputCmt_ImagePath defaults to YearAlbum\0\Image\Placeholder\blank.png. This is the same placeholder that many other image settings use. The popup therefore loads a blank image for the comment-input title, even though its neighbouring settings, like pic_BgPopupLine_Location and pic_BgPopupLine_Size, carry real values. The fix follows the layout the other settings classes are moving to at the same time. Each image lives under a folder named for its owner, and the file is named after the setting itself. For this popup that gives Popup1520\pic_TxtTitleInputCmt_ImagePath.png. I am keeping it as a default value rather than resolving the path in code, because the settings already expose application-scoped string paths.

The class probably uses the popup number "1520" as its folder convention, but I should confirm how callers resolve this relative path. I also need to check that the PNG actually ships under that folder. Otherwise the load will probably fail instead of showing blank. A test should read the default value and check the file exists under the image root.